On the authorize-pay form, write-off mode can be entered for payment types that have no write-off, such as POLY, whenever write-off is enabled. F2 or the write-off button should switch modes only when the current payment supports write-off. Otherwise the form should stay in pay mode.

ChangeAsWriteOffMode now returns early in two cases: when _currentPay.WriteOffEnabled is false, or when the sale is a return. When it returns early, the form stays in pay mode and HandleType reports PAY. That check says nothing about the payment itself, so a POLY payment with write-off enabled still switches to WRITEOFF. The payment info probably already says whether it offers write-off, through CurrentPaymentInfo.SupportWriteOff. The click handler routes everything through ChangeAsWriteOffMode, and F2 probably does too. So I will add a third early-return condition there and leave the button and the key handler alone. I will also update the button handler's comment so it mentions F2 and the unsupported-payment case.

The test should pin down both outcomes with WriteOffEnabled set to true. WeChatPay should end up in WRITEOFF, and POLY should stay in PAY. The test will show the form and invoke the private FrmAuthorizePay_KeyDown handler by reflection with Keys.F2, then assert on HandleType. That covers the keyboard path through the same gate as the button.